The two label-report methods in this delivery-company client hold the raw HTTP reply in a variable called `str2`. The name says nothing about what it contains, so the methods are harder to read and keep up. Give that variable a name that says it is the JSON response from the label endpoint. Behaviour must stay exactly as it is.

Both report methods work the same way. They build the request JSON with GetReportRequestModel, post it to this._url through HttpHelperAgent5().DoPost with a "application/json;charset=utf-8" content type, and keep the reply in `str2`. That string is then deserialized into TrackingResponse<ReportResponse>, and the method throws when Convert.ToInt32(reportResponse.Result) is 0, building the message from Msg plus the error entries. `str2` is vague next to `json`, which is the outgoing body, so a reader has to trace the call to tell request from response. I'll rename it to `responseJson` in both methods, since it pairs clearly with `json` and says what the string holds.

This is a rename only. The post call, the deserialization target and the Result == 0 failure rule all stay the same. I'll still check the rest of each method for any later use of `str2`, such as logging or building fileUrl, so no reference is left behind. Other number-request methods in the file probably use the same `str2` pattern, and those likely need the same rename too for consistency. No new test is needed, because behaviour doesn't change. Existing tests of the report flow, if any, should still pass, and the build confirms no stale references.